Three problems in the peripheral conferencing manager. A device start or stop sent before the host has started crashes instead of being refused, so the caller never hears back. When an acquire fails and the manager releases devices to recover, the ACQUIRE error is reported under the release's message id, not the caller's, so the caller waits forever. And a status report can rebuild the stored snapshot while the driver-plugging path is reading it, so that path may see a half-filled list. Each request should be answered under its own id, and readers should only ever see a complete snapshot.

StartDeviceAsync and StopDeviceAsync call StartStream or StopStream on _avAdapter with no check. If a Start2 or Stop comes in before the host has started, the adapter is probably still null. The call then throws a null reference inside the async handler, and neither SendErrorEvt nor SendSuccessEvt runs. The caller's message id is never answered. I want that case to take the same error path as a failed StartStream or StopStream: "failed to start stream" or "failed to stop stream" under the caller's msgID. Adding a null test in front of the existing condition does that and leaves the success path alone.

The recovery branch of the acquire handling sets _recoveryState to ACQUIRE and then calls Peripheral_ReleaseDevices. The comment above it says the release gets its own id while the caller's id stays tied to the ACQUIRE error. The code does the opposite. It overwrites msgID with GenerateMsgID(), and the OnReleaseCompleted and OnReleaseErrored lambdas capture the variable msgID, not its value at the time. So they see the new release id, and the ACQUIRE error goes out under an id the caller never issued. The fix is to put the release id in its own local and pass it to Peripheral_ReleaseDevices, so the lambdas still close over the untouched caller id. I prefer this to copying the caller id into a separate local for the lambdas. It keeps msgID meaning "the caller's id" throughout the method, which is what the comment already promises.

OnPeripheralStatusChanged calls _lastStatus.ClearAll() and then refills the audio and video format lists, the AV and HID device lists, the Has* flags, WCIsAvailable and its reason, and the UUID, all with no lock held. PlugAvDrivers probably reads that snapshot under _startInfoLock; I still need to confirm that before relying on it. If so, a status event landing in the middle of a plug can show it empty lists or flags that the format checks are about to clear. I'll move the whole rebuild under _startInfoLock rather than add a separate lock. A new lock would only help if every reader took it too, while the existing lock is, I believe, already the one readers use. The early return for a null or invalid status stays outside the lock. The method already takes _startInfoLock again right after the rebuild. I'll leave that second block as it is for now rather than merge the two.

Some edge cases. The logging calls now run while the lock is held. That is only slightly longer hold time, and nothing in the rebuild raises events or calls back into the manager, so I don't expect re-entrancy trouble. The rule that HasAudio or HasVideo is dropped when no usable format was reported has to stay inside the same locked section. Otherwise a reader could catch the flag set before it is cleared. The same goes for the precedence of blocked over client-disconnected.

Nothing outside this file has to change for the fixes themselves. The fake receiver in the tests needs a settable stream URL, so a test can make acquire hand back an address the host can't connect to.

The tests should pin down three things. First, a Start2 sent on a fresh manager, before any host start, produces an error event carrying exactly the id that PeripheralOperation returned, and it arrives within a bounded wait rather than never. Second, in the flow that plugs drivers and then acquires with a non-rtsp URL, the refusal arrives under the id of that Start request with the text "stream connect failed". After the URL is restored, the normal acquire, start, and stop still succeed under their own ids. The snapshot race is hard to test reliably, so I'll rely on careful reasoning there.